The C# tests for the model builder and model solver helpers barely touch enforced (indicator) linear constraints. Today one is added after the MPS and LP export checks. Only its indicator variable index is checked after a proto-file round trip. Model equality ignores whether a constraint is enforced, which indicator it uses and what value that indicator takes. Nothing checks that an enforced model solves correctly, is rejected when its indicator is not integral, or that a solve can be interrupted from the log callback. I want these paths covered so regressions in the bindings show up.

Right now `AssertSameModel` compares variables and then, for each regular constraint, the name, bounds and coefficients. It never asks `IsEnforcedConstraint`, `EnforcedIndicatorVariableIndex` or `EnforcedIndicatorValue`. The round-trip test builds an LP and tweaks integrality and a lower bound. It pushes that through MPS and LP strings, and only afterwards adds an enforced constraint with nothing but an indicator index. The sole check on it is a single index assertion after reading the proto file back. The string exporters therefore never see an enforced constraint, and the helper's comparison would pass even if the indicator data were lost.

I will put the enforced-constraint triple into the per-constraint loop as one tuple, next to the existing name and bounds tuple. I keep it inside that loop, indexed by `c` up to `ConstraintsCount()`, which assumes the indicator accessors answer for every constraint index. I still need to confirm that they return sensible defaults for plain constraints and that enforced constraints are counted there. With that in place the separate index assertion after the proto read is redundant, so I drop it.

The enforced constraint then moves up, before the import loop. It gets a real payload: indicator variable 1, indicator value false, name "c2", a term on variable 0 with coefficient 1, and upper bound 3. Now the MPS and LP round trips also carry an indicator constraint, and every later comparison (proto file, copy) checks it. I picked the false indicator value deliberately, since it is the less obvious branch. Variable 1 is already made integral, which is probably what the exporters need for an indicator. The risk is that LP or MPS export cannot express some part of this, such as the name, in which case the import comparison fails. That failure would be useful information rather than something to hide.

For solving, a tiny model should give a hand-checkable optimum. It maximises x + 8y with x in [0, 10] and y in [0, 1], plus an indicator saying y = 1 forces x ≤ 3. While y is continuous the solver should report `MODEL_INVALID`, which pins down that non-integral indicators are rejected. Once y is marked integral the answer is y = 1, x = 3, objective 11, since choosing y = 0 gives only 10. I compare the objective with 6-digit precision and the values as an exact tuple. If float noise shows up there, the value check may need a tolerance instead.

Interruption is the last gap. The `Lines` log callback only collects messages. I will give it an optional `ModelSolverHelper Interrupts` field and have `NewMessage` call `InterruptSolve()` on it after recording each message. This reuses the callback the test already installs, so I don't need a separate thread or timer. A timer would be racy on such a small model. With the field set, the solve should end as `CANCELLED_BY_USER`. Clearing it and solving again must return `OPTIMAL`, which shows the interrupt flag does not stick across solves.

There are a few edge cases. The interrupt only fires if the solver actually logs, so logging must already be enabled on `solver` by this point. If no message arrives, the status assertion catches it. The `?.` call keeps the earlier tests unaffected while the field is null.